The guild member context menu doesn't compile. Its demote and promote-to-officer actions pass the grade to `ChangeGrade` as an unsigned value, which doesn't match the parameter type. Both actions need to build again so leaders can change a member's grade.

In the action handler of the member menu, the DEMOTE and OFFICER cases call `RxGuildManager.instance.ChangeGrade(member.player, (uint)RxGuildGrade.X)`. The cast to uint suggests the grade parameter was assumed to be unsigned. It is probably declared as int, and C# has no implicit conversion from uint to int, so both calls fail to build. I'll cast `RxGuildGrade.MEMBER` and `RxGuildGrade.OFFICER` to int instead. That matches the parameter and keeps the enum as the source of the value. Changing `ChangeGrade` to accept uint would ripple to its other callers, and I'd need to check those first. Grade values should be small non-negative numbers, so the signedness switch shouldn't change what gets sent.

The same cleanup is happening in the friend list renderer. There, the element map becomes dynamic with typed `System.Action` values, and the guild-member lookup gets an explicit `!= null` check. The KICK and LEADER cases here need no change. A test should confirm that demote and promote each pass the right grade for the chosen member.